The sensitivity control panel hard-codes its input-channel count as the literal 6 in every loop and in the length check on incoming clip data. It also hard-codes 0 and 20 as the starting values when it works out the linked sensitivity range. These numbers are duplicated from elsewhere and can silently drift from the real input-channel limit and slider range. The panel should take the channel count and slider bounds from their single authoritative definitions, so changing either one in one place keeps this control consistent without editing it by hand.

The panel sets up its sliders, clip indicators and channel labels as fixed arrays of six controls: L1–L6, clip1–clip6 and Ch1–Ch6. Every loop over them except the one in SetClips, which runs to clips.Length, runs `i < 6`. That covers disabling everything at start, applying the device configuration's InChannels, propagating linked slider moves, computing and applying the linked range, and resetting linked sensitivity. SetClips only accepts a clips array whose Length is exactly 6. SensitivitiesLink_Checked seeds its running maximum with 0 and its minimum with 20, and then clamps using SensitivitySlider.SLIDER_MAX. So the slider's upper bound already comes from the constant in one place but is a literal in another.

The problem is duplication, not a visible bug today. The number of inputs is probably defined in IOSettings as NIMAX. The slider range is defined on SensitivitySlider as SLIDER_MIN and SLIDER_MAX. If either changes, this file keeps the old numbers. The min/max search would then start from seeds outside or inside the real range, and SetClips would reject or misalign clip packets. I want the loops and the clip length check to use IOSettings.NIMAX. I want the seeds to use SensitivitySlider.SLIDER_MIN for the maximum and SLIDER_MAX for the minimum, which is the correct "start from the opposite end" pattern for a min/max scan.

I could size the loops by `slider.Length` or `chk_clip.Length` instead, since those arrays exist locally. But the arrays are fixed at six entries by the XAML. The loops index devconf.DeviceIO.InChannels with the same i, so the bound really belongs to the device's input count rather than to the UI array. Using NIMAX ties the panel to the same limit the rest of the IO settings use. The arrays themselves stay at six named controls, so this change does not add channels to the UI.

One edge to keep in mind is that if NIMAX ever exceeds 6, these loops would index past the six-element control arrays. If it is smaller, the extra controls are simply untouched. I should check that IOSettings.NIMAX is currently 6 and reachable from this namespace. I should also check that SensitivitySlider.SLIDER_MIN is 0 and SLIDER_MAX is 20, so behaviour is unchanged right now. Both constants need to be accessible from this control, which probably means they are public. Other places that still compare against 6 or assume the 0–20 range, for example inside SensitivitySlider or where clip bytes are produced, probably deserve the same treatment but need a separate look.

A test should pin down several things. SetClips with exactly NIMAX bytes updates the indicators, and any other length leaves them alone. Configuring a device with some channels OFF keeps exactly those sliders disabled. Checking the link with sliders at various values computes the same linked range as before. That last case should include all sliders at the extremes, to confirm the new seeds behave identically to 0 and 20.